When the credentials control is locked, the eye button that reveals the password can still end up enabled, and the password may stay visible after locking. Locking should always mask the password and keep the eye button disabled, whatever state-change path runs afterwards.

The lock property setter only resets txtPassword.PasswordChar to '*' when it is unlocked (value false). So if the password is being shown and the user locks the control, the text stays in clear form. The setter does disable bEye along with the text boxes when value is true. But the state-switching method has a case 3 branch that turns bEye back on together with the other controls, with no regard for LockEnabled. After that, eyeShow() runs with the eye usable even though the control is locked.

I'll make the setter mask the password unconditionally, so both locking and unlocking leave it hidden. In the state method, after the switch and before eyeShow(), I'll force bEye.Enabled to false whenever LockEnabled is set. Adding that check once after the switch is better than editing every case, and it covers any case, present or future, that enables the eye. A test should lock the control while the password is revealed and confirm it gets masked. It should also drive the state method through case 3 while locked and check that bEye stays disabled.